On the sign-up stage the two avatars, "Male Character" and "Female Character", both stand at the stage's centre and overlap, so a new player cannot see them apart or reliably tap the one they want. Each avatar should instead stand on its own side of the centre, facing the camera, with the male on the left, and a tap should pick only the avatar actually hit. This matters because picking an avatar sets the new player's gender, and it is the step right after the tutorial's last practice.

SignUpCharacter sets its avatar's scale from isFemale and, in ConfigAnimClips, configures the idle, challenge and breath clips, adds a box collider through avatarMisc.AddBoxCollider and starts the idle clip. Nothing gives the two avatars different places, so whatever position the base SetAvatarTransform leaves applies to both and they stack at the stage's centre. Picking also looks shaky. The stage picks an avatar by its box collider, tagged AvatarCollider, but the avatar transform may carry its own collider, which can catch the tap first or overlap the other avatar.

I will override SetAvatarTransform, call the base so the rest of its setup stays as it is, and then set the avatar's localPosition along the x axis: a negative offset for the female and a positive one for the male. I need to confirm that this puts the male on the left as the camera sees it. Doing this in the transform step, not in the scale code, keeps placement next to the rest of the transform setup. After AddBoxCollider I will disable the avatar transform's own collider, checking for null first because an avatar may have none. I disable it rather than destroy it, which probably keeps anything else that reads it from breaking.

The test harness needs level contents and a camera place for SignUp3DScene so the stage renders there. The test should have a new player in the saloon open sign-up, wait until both AvatarBoxColliders show and both characters are ready, and tap female/AvatarBoxCollider. It should then try a taken name, expect the "taken" dialog, and confirm a free one. Finally it should check that the saloon returns and that the name and is_female are set both on the client and on the server.